In the shuffle branch of MusicPlayer, the next-track code copies the list entry into a throwaway local and splits it into an array named with a "2" suffix. This reads like leftover duplication. The block should be tidied so it is easier to read, with playback behaviour exactly unchanged.

When the shuffle branch picks the next track, it copies m_shuffleList[index] into item2 and splits it on '|' into parts2. From parts2 it builds the WWW request from MUSIC_URL, the name and MUSIC_EXTENSION. It takes the description from the second field, with literal "\n" turned into newlines. If there is a third field, it parses that as the length; otherwise it falls back to 180 and logs an error naming the track. The item2 local does nothing except feed Split. The "2" suffix suggests this was copied from a sibling path, probably one that already uses item and parts, so the scoping should still be checked.

I will split the list element directly into an array called parts and update every use of it. Before reusing that name, I need to confirm no other parts is in scope there, or the compiler will reject it. Behaviour stays the same: the same fields, the same length check, the same 180 fallback and the same log text. That includes the existing crash when an entry has no '|' and parts[1] does not exist, which is not this change's concern. A test should check that a three-field entry and a two-field entry give identical URL, description and length before and after.